When a process row is saved with some of its required fields left blank, the record is still written to the secondary database, even though the primary one correctly skips it. The two databases drift apart and the secondary one collects incomplete rows. Both should get a row only when every required field is filled in.

In the branch where `pid2` is empty and `xg` is false, the `if` that checks `pid`, `gong`, `dan`, `wucha` and `shuo` are non-empty has no braces. So it guards only the `sq.ExecuteDataTable` insert into `sm_d2p`. The `sq2.ExecuteDataTable` insert after it runs on every pass through that branch. The indentation puts the second insert level with the `if`, and C# binds only the first statement.

The fix is to put both inserts inside braces under the existing condition. I am not changing the condition or merging the two calls, so the validation and the SQL text stay as they are. I should still check the sibling `else` branch, and anywhere else in the file that writes to both `sq` and `sq2`, for the same pattern. A test should save with one required field blank, for example `wucha`, and check that neither database gets a new `sm_d2p` row. A save with every field filled should add matching rows to both.